The Android fragment code uses short `Models.Search...` references that probably resolve against the wrong `Models` namespace now. It also carries an import it no longer needs. Its search-site lookup should keep referring to the shared model type, so the project builds without ambiguity and behaviour stays the same.

`SearchSites()` in this fragment asks `RecentSitesStore.SearchSiteListByFormHash` for sites matching the current form hash and form mode, then orders them by `Title`. Its return type is written as `List<Models.Search.SearchSite>`. Inside `Fenrolix.Droid.Fragments`, the compiler looks up a partial name like `Models` by walking outward through the enclosing namespaces. If a `Models` namespace exists under `Fenrolix.Droid`, it probably wins over `Fenrolix.Models`, and the reference breaks or becomes ambiguous.

I'll write `Fenrolix.Models.Search.SearchSite` in full instead of adding an alias. That matches the other receivers and the activity, which fully qualify `Fenrolix.Models.Search.Search`. The using for `Fenrolix.Services.DataStore.InMemory` looks unused here, so I'll drop it after checking that nothing in this file still needs it.

The method body stays the same, including the null-propagation when the store returns null. A build of the Android project is the real check. A test could pin down that `SearchSites` still returns the sites ordered by title, and null when the store gives nothing.